GetDpiScale works, but it is hard to read and review. Its locals have meaningless names (num, num3, num4), so it is not clear which value is the monitor's horizontal DPI, which is the vertical DPI, and which is the graphics scale factor. The return line also has a redundant cast. I want the method tidied for readability. Behaviour must stay exactly the same: the same cached scale, the same fallback, and the same rounding to two decimals.

GetDpiScale caches SessionBootstrap.monitorScale on first use. It asks GetDpiForMonitor for the effective DPI of the monitor under hwnd, defaulting to the primary monitor, and divides the X value by 96. If that throws, it falls back to GetDeviceCaps with index 88 on the screen DC. After that, it multiplies by GetGraphicsScale(IntPtr.Zero) and rounds to two places. The only problem is naming. num holds the graphics scale, and num3 and num4 are the X and Y DPI out-parameters. Only X is used, which is worth making visible. I'll rename them graphicsScale, dpiX and dpiY, so a reader sees at once that the Y DPI is ignored and which factor is which.

I'll also drop the explicit (double) cast in the Math.Round call. Math.Round(double, int) will still be chosen, because the float product widens to double implicitly, so the result does not change. I won't change the first-call caching, the zero-sentinel check, or the catch fallback. The comment already documents that a later hwnd never updates the cache, and changing that would be a behaviour change outside this task. Nothing else should need updating, since these are local names only. I'll still check that no other code depends on this method's shape. A test can pin the contract: with a stubbed monitorScale and graphics scale, the result equals their product rounded to two decimals, and a second call with a different hwnd returns the cached value.